The delete-result states are being renamed across the solution: Success becomes DeleteSuccess and Failure becomes DeleteFail. The delivery challan delete here still uses the old names, so it no longer compiles. It also imports an account-master namespace that is being moved. Bring it in line so the build passes.

The delivery challan delete wraps its EF work in a try block. On success it builds a DeleteResult with DeleteResult.DeleteState.Success and the challan number. In the catch it builds one with DeleteState.Failure and ex.Message. The enum members are being renamed to DeleteSuccess and DeleteFail. Purchase return, purchase order, product group and the sales user control already switch to those names, so this file must follow or the build breaks. I could keep aliases in the enum instead, but duplicate members would let both spellings spread. A straight rename keeps one vocabulary.

The using for RenneLia.BAL.Masters.AccountMasterOperations also goes. The account-master BAL is referenced elsewhere as RenneLia.BAL.Masters.AccountMastersBAL, so I point the import there. Whatever this file uses from it probably still resolves, but that needs a look. Behaviour should not change: success still carries the challan number and failure still carries the exception message. A test should delete a challan and assert that Status is DeleteSuccess with that number as the message. A forced exception should yield DeleteFail with the exception text. Callers that compare Status in other files still need checking.